The form-encoded HTTP POST helper in the PmsPlus namespace has its own copy of the request-sending logic, and a shared HttpRequest helper is already used elsewhere for POSTs. Keeping two copies means fixes and behaviour can drift. Make this helper go through the shared HTTP code, keeping its signature, so every caller gets one consistent implementation.

Today HttpPostFrom in PmsPlus builds an HttpWebRequest itself. It sets POST, allows redirects and uses a 20000 ms timeout with the x-www-form-urlencoded content type. It encodes the body with Encoding.Default and reads the response as UTF8. Any exception is caught, the URL, data, message and stack trace are logged through WriteLog, and an empty string is returned. The AppUpdate code already calls HttpRequest.HttpPostFrom, and its token logic is moving into HttpRequest too. That makes HttpRequest the natural single home for this, instead of keeping a second hand-rolled client. I'll keep the public signature and make the body a one-line delegation to HttpRequest.HttpPostFrom(url, data).

The risk is behaviour drift. I still need to check whether HttpRequest.HttpPostFrom matches the timeout, the content type and the Encoding.Default body. The main point is that it returns "" on failure and doesn't throw, because callers probably rely on the empty-string fallback. Logging now depends on whatever the shared helper does. A test should pin down that a successful POST returns the body decoded as UTF8, and that an unreachable URL yields "" without throwing.